Several problems with notes in the search result list. Encrypting a note overwrites its whole row with "***", so the note can no longer be reopened or deleted from that row. "Add new note" from the menu should open an empty note, but it currently pulls in whatever is on the clipboard. Notes created from the clipboard must keep Chinese text, and must keep bold and size from rich text, after saving and reopening. HTML copied from a browser should arrive as its readable text and images, not as a raw fragment. Each of these loses or corrupts the user's notes.

Today, when a note is encrypted in the result block, EncryptInfo updates the database and sets InfoStatus to "2" in the table. It then loops over every column of the current grid row and writes "***" into each cell. The same masking loop runs when an edited record comes back with status "2". Those cells are bound to dsInfo's Info table, so the mask lands in the real data, InfoId included. After that, opening the row or calling DelInfo on it works from "***" rather than the note's id. That explains why the existing test deletes the second row and never touches the encrypted one: that path is broken.

The fix is to stop writing into the data. The mask belongs to display only. In the edit-return branch I copy only InfoStatus from the source row, and the encrypt path just sets the status. A row with status "2" then has to be masked as it is painted, through CellFormatting. That handler still needs a look, to confirm it keys off InfoStatus and covers every column. Clearing the cells some other way would still break the id, so painting is the only approach that keeps the row usable.

The test for this should encrypt row 0 and then open that same row through ShowInfoDetail. It answers the password prompt with "123456" and checks that the detail form shows btnEncrypt reading "解密" and lblInfoStatus reading "加密". Then it deletes that same row and asserts GetSinInfo(first) is null, with the list and the category count both at 2. That proves the id survived encryption.

Second, tsmiAddNewInfo_Click calls AddNewInfo(true), and as far as I can tell the argument means "paste the clipboard into the new note". A plain menu "new note" should start blank, so it passes false. The test puts text on the clipboard, invokes the menu handler, and asserts the content box is empty when the form opens. The clipboard route, AddNewInfo(true), stays available for callers that want it.

Third, the clipboard route itself. Plain text goes through a helper that turns text into RTF with a temporary RichTextBox. It probably does not round-trip non-Latin text as well as ExRichTextBox, which the rest of the app uses, so I switch the helper to ExRichTextBox. For HTML, the acquire step just stores the fragment and uses a ProcessHtml that does nothing. Instead, ProcessHtml2 should paste the fragment's text and images into the box and then fill Text and Rtf from it. The HTML fragment can reference images by URL, so the acquisition test serves a small PNG from a local HTTP listener on a free port. It checks that the box text matches "first part" followed later by "second", and that acquire.Text equals the box text.

For the note-level test, I add one note from "静夜思 moon light" as plain text. I add a second from an RTF data object with bold, 20-point "床前" followed by " rich", with a text fallback alongside. Then I reopen both. The newest note, at row 0, must read "床前 rich" with its first two characters bold at size 20. The plain one must start with the Chinese line. Edge cases are clipboard data carrying both RTF and text formats, where RTF should win, and content longer than a title, which the existing save test already covers with 150 characters.